This networking file imports many namespaces it no longer uses. Some of them probably no longer exist now that the client library's namespaces are being reorganized. The imports should be trimmed to what the file actually uses, so it compiles cleanly and shows its real dependencies.

The file sits in Dalnolio.Pokemon.ClientLibrary.Core.Networking. Its using block pulls in Core.Definations.Enums, Core.Networking.Base, ServerClientShared.Net.Base, Core.Extensions.Debugging, the ServerClientShared.Utilities family (including Validation and EnumConvert), and Core.Utities with its misspelling. Other files in the same effort drop imports like ServerClientShared.Utilities and Core.Models, and new code uses Core.Utilities and Core.DebugTools. So some of these namespaces are probably being renamed or removed. A stale using to a missing namespace breaks the build, so leaving them in is not an option.

I'll keep System, UnityEngine, System.Collections, Core.Definations, Core.Extensions, Core.Managers, ServerClientShared.Net, and its Response and Request namespaces. I'll drop the rest instead of repointing them to new names, because I believe the file body references nothing from them. That still needs a check against the full file, especially any extension methods from the dropped namespaces. The real test is that the project compiles without missing-type errors here. Behaviour should not change.